The HS-10 vial status window should work the same way the HS-20 one does. When the status root has a vial status collection, the window should open and show one row per vial, with its name, status, injecting state and connection state, and the rows should stay current as status updates arrive. Today the HS-10 window cannot use the HS-20 vial view model and row display, so HS-10 users don't get this vial view.

The HS-10 vial form, its factory and the monitor control all type their view model through the unqualified IVialViewModel and IViewModelVialRow. The form also builds each row with the unqualified VialStatusUIControl. Those names probably resolve to definitions local to the HS-10 side. A view model built on the HS-20 contract would then fail the factory's `as` cast. When that cast fails, Create returns null and no window opens. Declaring parallel HS-10 interfaces and a second row control would duplicate code that already exists for HS-20. I would rather qualify every use as HS20.IVialViewModel, HS20.IViewModelVialRow and HS20.VialStatusUIControl. The HS-10 vial view model can then implement the HS-20 interfaces directly.

The form keeps its existing layout loop. It clears the panel, asks GetMembers for the rows, and stacks one control per row by setting Top. Only the types change. The factory's cast and the monitor control's field need the same qualification. The monitor control's unused Properties and Metadata usings can go too. Edge cases: a root with no vial collection should still yield no window. An empty collection shows "---". Updates match rows by summary ID, so a vial status with no matching row is dropped. A test should check that the factory opens a form when the collection is present and returns null when it is absent. It should also check that the form holds one row control per vial.